The example host's end-to-end job tests cover the PelroFen source against the replacement server, but nothing exercises the action key bindings. Nothing checks that actions without a default key (favourites, history, update current channel list, exit) can get a key on the Controls binding page and keep it across restarts. Nothing checks that list, page, menu, update and exit keys act correctly on the desktop either. I want an end-to-end test for this. It should also confirm that on a platform without an application window, the fullscreen key is not handled.

The test class runs whole jobs from program start through the example host, using helpers such as ExampleProcess.NewDataFolder, WritePlaylist, RunWith and After, and then asserts on the rendered screen text. At present it only covers the PelroFen edition's source against the server fixture, including the 401 case and the "5 channels" caption. Key handling is the main way desktop users drive the app, yet no test covers it, so a binding that fails to persist or an action that stops responding would pass unnoticed.

I'll use two runs against the same data folder, both with "--platform Window". The first run sets the source, opens UI Options, then Options_Controls, and chooses custom. There it binds Favorite to J, History to K, Action_UpdateCurrentChannelList to U and Action_Exit to X, then confirms. The second run checks that those bindings are still there after a restart. Between the runs I append a "Sport 7" entry to the playlist and move its write time a minute ahead. That way the update key has a changed file to pick up, and its result is visible only when J later shows the favourites or the refreshed list. I need System.IO for File.AppendAllText and SetLastWriteTimeUtc, and I also want the class summary to mention the action keys.

In the second run I play News 2. L should leave the selection on News 2, PageDown should land on Sport 6, and PageUp should come back. K should open History. O should open the menu for News 2 with Video functions. After U and a wait of 1500, J should show Sport 7 at index 15. A long press on News 2 should show the favourites checkbox ticked. X should ask "Do you want to exit", and I cancel so the run goes on. F should come out as "key F not handled", because this platform has no application window and therefore no fullscreen.

The After helper is probably what keeps each assertion tied to the output that follows its own key. I strip "\r" so newline-sensitive checks like the menu's two lines behave the same on every OS. The wait after U is a timing assumption, and if the reload turns out slower it might need another look.